The UFT agent's periodic keepalive creates a new aquaAgentWebservice client every time it runs and never releases it. Over a long-running agent these clients pile up and hold resources. Each keepalive's client should be released once the call finishes, whether it succeeds or fails.

Right now the keepalive handler, guarded by _StillWorking, declares and creates an aquaAgentWebservice inside the try block and then builds a KeepAlive with the agent code and version. Nothing ever disposes that client. The finally block only resets _StillWorking. Because the variable lives inside the try, the finally cannot reach it. Each tick therefore leaves a proxy behind for the garbage collector, and on an agent that runs for a long time that adds up.

I'll declare svcConnection as null before the try and assign it inside, so the finally can dispose it when it is non-null. The null check matters because the constructor itself might throw. I'm choosing this over a using block so the existing try/finally and its comment about always clearing _StillWorking stay the same, and the flag reset still runs first. If Dispose throws, the flag is already cleared, so later keepalives won't be blocked. A test should check that the client is disposed on both the success path and the exception path, and that _StillWorking ends up false.